In the picking document editor for warehouse documents (PickingDocumentEditor0202), saving sends only the document head. Editing or deleting a line on the form and then saving has no effect on the server: after the reload that follows a save, the deleted line is back and edited values revert. Users expect that removing a line and saving removes it from the stored document. The editor should save the document together with its lines, so that the stored document matches what the user sees before saving. A new document should still save and come back under its new number.

SaveEditorContainer flushes pending edits from the binding source and the grid, numbers the lines from 1, and then sets editorContainer.SaveHeadOnly to true before calling WMS_DocumentControl. Its own summary says it sends the document with SaveHeadOnly set and then reloads from the server. The server probably takes that flag to mean it should ignore Items. So the renumbering and the line edits are thrown away, and the reload shows the old lines again. A line removed through BtnDeleteOrderItem_ItemClick goes from the form's list but not from the stored document.

The direct fix is to send SaveHeadOnly = false, so the items travel with the head. I could leave the head-only save in place and add a second call that pushes the lines, but the flush and renumber step already prepares the lines to be sent. One request also keeps the single true/false result that callers rely on to stay open or skip the next step. I'll update the summary so it says the document is sent with its lines and no longer claims the flag is set.

There are edge cases to think through. The same path saves new documents, and those now carry their lines too. The reload still has to pick up the server-assigned PickingDocumentId. Deleting the last line should leave an empty Items list rather than fail, though the server's handling of that still needs a check.

For tests, the existing new-document test should now assert that SaveHeadOnly is false. I'll also add one that stores a document with two lines, opens the editor, runs StartupTimer_Tick, moves documentItemsBindingSource to position 1 and deletes that line, then saves. It should then check that SaveEditorContainer returned true, that the server recorded no errors, and that exactly one stored document remains whose only item is A-100.